Several local variables in the consent UI have names that mislead readers. The guard that skips service calls at design time stores the design-time check in a variable called `runtimeMode`, which means the opposite. The consent-list query passes its state filter as a vague `args`. I want these renamed to say what they hold, with behaviour unchanged.

In the control's startup guard, `runtimeMode` is true when `LicenseManager.UsageMode` is `Designtime`, so the name says the reverse of what it tests. `devenv` is true when the process name is "devenv", but it reads like the process itself rather than a yes/no answer. I'll rename them to `inDesignMode` and `inVisualStudioProcess`. That way the early return reads as "skip service calls while in the designer", which is what the existing comment already says. In the consent-list search, `args` holds the result of `GetCheckConsentState()` and is passed as the state filter to `GetConsentList`, so `consentStates` describes it. The same cleanup applies in sibling files: `Environment` hides System.Environment, and `CrnotillCommandControl` and the misspelled `desginObj` become `serviceTarget`, `commandControl` and `consentSet`.

These are local renames only. The conditions, the call arguments and their order stay exactly the same. I don't want to touch `GetCheckConsentState` itself or the guard logic, because changing them would mix behaviour into a readability change. I still need to check that no new name collides with a field or another local in the same scope. No new test is needed. A clean build, plus an unchanged consent search and designer load, covers it.